The public method on Security that turns the posted inbound object into a DataSet is misspelled as GetDateSetFromObject ("Date" instead of "Data"). That makes it hard to find and misleading to read, and tests and other callers have to repeat the typo. It should be renamed to the correct spelling, GetDataSetFromObject, with its behaviour left exactly as it is.

GetDateSetFromObject is public and is called in two places inside this class. One call builds lInboundDataset when AInboundData is non-null. The other runs in the non-demo path before the loop that checks every table except WMCompany for rows. The body reads the serializer's shape (an object[], or an ArrayList under Mono) and builds untyped columns named from the first row. None of that needs to change. Only the name is wrong. I'm renaming the method outright rather than keeping an old-name wrapper. The typo has no value to preserve, and a forwarding method would just keep the bad name findable.

Because the method is public, every caller has to move with it. Both call sites here, the doc comment target, and the test in WPMobileProxy.Tests that calls new Security().GetDateSetFromObject need updating. Other assemblies or reflection-based callers probably still need a search for the old string. The existing test already exercises both row shapes, object[] and ArrayList, and checks that WMCompany's "Key" comes back as "1". That test, moved to the new name, is what should pin down that behaviour is unchanged. It also proves the rename compiles across projects.